The global data service used by the panel device library's design-time UI takes `ref` for values it only hands back: the application name, the system image list and image thumbnails. That forces every caller to pre-initialize a variable that is immediately overwritten, and it hides the fact that these are pure outputs. The service should return these values through `out` parameters, matching `GetAppImageList`. All design-time callers should compile and behave the same as before. Also, references to `PVcApplication` should not need the `ApplicationManager.` qualifier.

Today the symbol-picking code calls `m_globalDataSvc.GetApplicationName(ref m_appName)` right after `GetAppImageList(out appImageList)`. Then it builds picture paths by joining `ApplicationManager.PVcApplication.GetApplicationTempPath()`, `m_appName`, `\Images\` and the file name. The same path expression is used again when copying an imported file to `destFile`. The `ref` form suggests the service reads the incoming name, but the callers only ever want the value back. The thumbnail callers elsewhere even seed `thumbnailResult` with `string.Empty` just to satisfy `ref`.

Once the service signatures for `GetApplicationName`, `GetSystemImageList` and `GetImageThumbnail` change to `out`, every call site has to follow, or the build breaks. In this file that means both `GetApplicationName` calls. The dialog code also has to switch its `GetSystemImageList` and `GetImageThumbnail` calls. Any other implementers or callers of the service interface probably need the same update, and I still need to check them.

I'm also dropping the `ApplicationManager.` prefix on `PVcApplication` in the three path expressions. The file probably needs a `using` for that namespace, or it may already have one. With `out`, the compiler guarantees the service assigns a value, so `m_appName` no longer depends on whatever it held before. That matters because the old value was never meaningful input.

A test should check that the image paths built from the temp path, the app name and the image name are unchanged. It should also check that a failed thumbnail lookup still leaves the caller with an empty or default result, not stale data.